When a manufactured product whose BOM uses a manufactured semi-product is added to the plan with automatic addition of sub-manufacture switched on, each semi-product should end up in the plan exactly once, linked to the parent line. Duplicated child plan lines would double the production of semi-products. This behaviour needs a regression test.

The setting ManufactureModule.Settings.AutoAddSubManufactureToPlan makes a new plan line pull in plan lines for the manufactured items in its BOM. Those child lines carry ManufactureParentId equal to the parent's Id. I want a test that pins the outcome. It builds a semi-product with its own BOM and a product whose BOM needs 2 of the semi. It turns the setting on and adds 3 of the product to the plan. Then it asserts that the children under that parent are exactly one line, for the semi's ItemId. Comparing the sequence of item ids to a single-element array catches both duplicates and missing lines. Quantities are left to other tests.

The collection shares the demo data, the thirty base BOMs and the plan lines, so cleanup matters. The children are loaded before the try. In the finally I restore the setting to its previous value, then delete each child, the parent plan line, and both BOMs in that order. Dependents go before what they reference. If the production code really duplicates children, fixing it is separate work that still needs a look.